The three rule file names ("NameRules.xml", "VisibilityRules.xml", "ImplementationRules.xml") are typed out as string literals in several places. These include the options setup, the package service that creates global and solution rule files, and the rule options view models. If one copy is misspelled or later renamed while the others are not, the code quietly reads or creates the wrong file. Each name should be defined once and used everywhere, with no change in behavior.

Right now this constructor builds each RulesData and sets its starting GlobalRulesFilePath by combining RulesHelper.DefaultRulesFolderPath with a literal file name. The comment says ChangeGlobalRuleFileLocation reads that path when no local file exists yet. The package service passes the same literals to AddGlobalRuleFileIfMissing and AddSolutionRuleFileIfMissing. The options view models pass them to the RuleOptionsViewModel base constructor. Nothing ties these copies together, so they can drift apart with no compiler error. That would leave a default path pointing at one name while the solution copy is created under another. Because RulesHelper already owns DefaultRulesFolderPath and the file-copying helpers, I'll put one constant per rule type there: NameRulesFileName, VisibilityRulesFileName and ImplementationRulesFileName. A shared enum or a dictionary keyed by rule type would be more machinery than three names need.

The values have to stay byte-for-byte the same. Existing solutions and global folders already hold files with these names, and a rename would orphan them. In the same pass through the service I'll rename the misleading nameRule locals in the visibility and implementation branches and drop a redundant IntPtr cast. Neither changes behavior. I should still grep the project for any remaining literal copies. A simple test should check that each constant equals its former literal and that the default GlobalRulesFilePath still resolves to DefaultRulesFolderPath plus that name.